The game controller does not compile. Two places that build a multi-card selection, one for discarding cards and one for choosing targets to heal by a variable number, pass named arguments that the selection decision's constructor does not accept. I want both call sites fixed so the project builds again. The discard selection must still respect whether auto-decide is allowed, and the heal selection must still get its target count from the caller's dynamic count.

The SelectCardsDecision constructor takes parameters named allowAutoDecide and dynamicNumberOfCards. These names match the fields it sets, AllowAutoDecide and DynamicNumberOfCards. The discard routine passes autoDecide: and the heal routine passes dynamicNumberOfTargets:. C# rejects a named argument that matches no parameter, so both calls fail to compile. The fix is to change each call to use the constructor's own names. I could instead rename the constructor parameters to match these two callers, but that would put the parameter names out of step with the fields. It would probably also break other callers that already use the current names. Fixing the callers is the smaller and more consistent choice.

The heal call needs a careful look because most of its arguments are positional. In order they are a null number of cards, optional, requiredHpGainers, true for eliminateOptions and true for allowAutoDecide. After those, dynamicNumberOfCards receives numberOfCardsToHeal. The fixed count stays null, so the decision still reads the count from the dynamic function. The discard call leaves the number of cards and optionality at their defaults, and reads cardCriteria.Criteria directly, so a null cardCriteria would still throw. I am not changing that here. Other parts of the controller are being updated to new parameter names in the same way, such as isOptional and associatedCards, so the whole build has to be checked at once. A test should confirm that a discard selection honours allowAutoDecide and that the heal selection offers as many targets as numberOfCardsToHeal returns.